Language checks across the game compare the settings' language value against bare integers like 2, 3 and 4. Nothing in those checks says which language each number means. The same magic numbers are repeated in the note texts, game screen, spirit texts, fonts and options code, so the mapping is easy to get wrong when editing. The wanted outcome is that every such check reads as the language it means, while behaviour stays exactly the same.

In this class, the show and hide paths for the note table both pick the footnotes transform by comparing `FindObjectOfType<OptionsPage>().Settings().language` against 2, 3 and 4. Those values select table children 1, 2 and 3, and anything else falls through to the else branch. The numbers only make sense if you cross-check them against OptionsPage, which sets 2, 3 and 4 for ChineseSimplified, ChineseTraditional and Russian. I want the comparisons to name those languages directly, as SIMPLIFIED_CHINESE, TRADITIONAL_CHINESE and CYRILLIC on a Language enum. The settings field stays an int, so I cast with `(int)`. I do this rather than retyping `language` to the enum, because the field is probably serialized with the saved settings, and changing its type is a larger and riskier move. The enum values have to equal 2, 3 and 4 exactly, or every branch silently shifts. That is the main thing to check.

The same replacement belongs everywhere the raw values appear: LocalizableTextsManager's font selection and its Chinese/Russian helpers, GameScreen's table selection, SpiritTextsManager's seal choice, and OptionsPage's defaults. The input setting's 0/1 get the same treatment with a DeviceType enum. The language cases for 0 and 1 I leave numeric for now. A useful test pins each enum member to its integer, so that a reordering fails loudly. Beyond that, a quick manual pass in each language should show the same footnote child as before.